When a project that contains a virtual Iconyx column is saved and then opened again, the column does not come back as it was. Its driver count, its hardware data and its stored presets are written to the project file but are not restored on open. Saving right after opening therefore risks producing a column that has lost that data. Opening a project should bring back everything saving wrote for an Iconyx. A later save then reproduces the column, including its driver count, its hardware blocks and each preset's memory location with its FIR and DSP data.

CIconyx writes more than a plain amp when a project is saved. WriteProjectStats puts a drivers attribute on the Amp element and, probably, hwdata1 to hwdata3 elements and a presets element with one child per preset. On reading, though, the column falls back to CAmp's ReadProjectStats and ReadProjectElement, so none of that is read back. The column comes back with default drivers, empty hardware data and no presets. I plan to override ReadProjectStats so it takes the drivers attribute before handing off to the base. I also plan to override ReadProjectElement to handle the hwdata elements and presets, passing everything else to MyBase. That keeps CAmp's generic handling of names, model and channels in one place rather than copying it.

For presets I load the element's subtree into an XmlDocument through ReadSubtree. That leaves the reader on the presets end tag, so the base reading loop can carry on normally. Walking a node tree is easier here than stepping a forward-only reader through nested children. Each preset gets its location from FetchValue. Its children whose names start with hwdata go into FIRMetaData, and those starting with dspdata go into DSPData. The list is cleared first so opening a project twice doesn't duplicate presets. I should still check that the child names match what the writer uses.

The existing round-trip test already saves a project right after opening it and compares the amps. I'll extend it with a virtual IconyxR built the same way Add Speakers does. I give it 16 drivers, 128 bytes of hardware data and one preset at location 3 with a small FIR block and a small DSP block. After reopening, the test asserts the driver count, the hardware bytes and that exactly one preset survives with the same location and data.